Fetching a site template through the helper breaks the caller: afterwards the caller's PublishingWeb has a closed web and site, so later work with it fails. Separately, merging template collections adds the wrong object when a template is missing from the list. Both should work without side effects, because callers depend on their objects staying usable and on merged lists being correct.

GetSiteTemplate takes pubWeb.Web and pubsite.Site and wraps each in a using block, so both are disposed when the method returns. The template is read before disposal, so the return value is fine. But those objects belong to the caller's PublishingWeb, and disposing them leaves the caller with dead references. I could open a fresh SPSite and dispose only that, but that adds cost with no benefit. The helper does not own these objects, so the right fix is to use them and leave them open. The comment should say so, so nobody adds the using blocks back. I should also check other methods for the same pattern of disposing pubWeb.Web.

In the merge loop, when tempPresent is false, the code adds newTemplate. It should add realNewTemplate, which is probably the template resolved for newTemplate. I still need to confirm how realNewTemplate is set and that it cannot be null at that point. Tests should check that pubWeb.Web and its Site are still usable after GetSiteTemplate, and that a merged collection holds the realNewTemplate instance for entries that were not already present.